The fallback that turns a tool result into reply text, and the token estimate after it, are hard to read. Variables are named `fr`, `tf` and `st`, and `instructionLength` actually counts the instructions plus every message in the window. The comment above the default "No action was performed" text also says a null JSON "status" ends up there, which the status check does not allow. Please make the names and the comment match what the code does, so the next person reading it is not misled. Behaviour must not change.

When the agent returns no text, the fallback walks the contents of `lastToolMessage`. For each `FunctionResultContent` with a non-null `Result`, it parses the result as JSON and picks text from a "message", "total_found" or "status" property, in that order. Otherwise it falls to a branch for any defined root value. The short locals `fr`, `tf` and `st` force the reader to look back to see what each one holds. I plan to rename them to `functionResult`, `totalFound` and `status`. Each is scoped to its own branch, so nothing else is affected.

The comment is the part that is actually wrong. The status branch only matches when `status.GetString()` is not null or whitespace. A JSON null status therefore never sets text to null; it skips to the next `else if`. Of these properties, only a null "message" can leave `text` null and reach the default. I will limit the comment to "message" rather than changing the condition, because the task is to describe current behaviour, not alter it. What a null status leads to depends on the `ValueKind` branch, which I should re-read before I write a test for it.

In the token estimate, `instructionLength` adds `AgentInstructions.Length` to the summed `Content` length of every message in `window`, then divides by 3.8. The total is an input character count, so `inputCharacterCount` is the honest name. The arithmetic, the `Math.Max(1, ...)` floor and the `inputTokens <= 0` guard stay as they are.

No callers change, since every renamed symbol is a local. A test should pin down the behaviour: a null "message" gives the default text, a "total_found" of 3 gives "Found 3 element(s) in the model.", and the character-based estimate is at least 1.